When both the internet speed-test cache and the Galrolix speed-test cache are fresh, a passing Galrolix result currently hides a failed internet result, so the overall check reports OK. A failure from either test should stay a failure, because a reachable Galrolix does not prove general connectivity.

The combined result isResultOK is a nullable bool. The internet cache is checked first and may set it to false. The Galrolix cache is checked second, and on success it unconditionally assigns true. That overwrites an earlier false, and the comment even says the Galrolix result "wins." The fix is to assign true only when nothing has been recorded yet, using isResultOK ?? true. That keeps an earlier false or true. The Galrolix failure branch still sets its own value as before. I prefer this over reordering the checks or adding a separate flag, because the null-coalescing assignment keeps the existing three-state meaning: null still means neither cache is fresh.

The comment needs updating to describe the new rule. The KPI UI code that computes inetOk has the same overwrite pattern, so it gets the same ?? treatment to keep the two in agreement. A test should cover these cases: a fresh internet failure plus a fresh Galrolix pass gives false; only a Galrolix pass gives true; neither cache fresh gives null.